A role query that mixes a plain field with a list of alternatives returns too many rows. For example, the role "$DEPARTMENT,$COMPANY:X|DEMO" should mean "my own department, and company X or DEMO". Instead, it also returns employees from other departments of company DEMO. The department restriction gets merged into the "or" group, so any company match is enough. The same thing happens in the second query builder that takes "FIELD:A|B" values. Each alternatives group should narrow the earlier clauses, not widen them, so that role-based access keeps to its intended scope.

Both query builders handle a "FIELD:A|B" entry the same way. Each alternative expression is appended straight onto `result` with "or", and then the whole `result` is wrapped in parentheses. Any clause produced earlier in the loop therefore becomes the first "or" alternative. The comment above the role branch even says so: earlier clauses end up inside the same parentheses, so order matters. With "$DEPARTMENT,$COMPANY:X|DEMO", the filter comes out as "([DEPARTMENT_CODE] = 'mine' or [COMPANY_CODE] = 'X' or [COMPANY_CODE] = 'DEMO')". That matches everyone in DEMO, whatever their department.

The fix is to build the alternatives in a local string of their own. After the loop, that group is combined with `result`. If `result` already holds something, it becomes "result and (alternatives)". If not, it is just "(alternatives)". I'm choosing this over asking callers to put the colon entry first. Order-dependence is a trap, and a user writing a role string has no reason to expect it. The rewritten comment should say the group joins with "and", the way a plain field does. I still want to confirm that the plain-field branch really joins with "and", so the comment is accurate.

The same change applies to the second builder. There the field name is used as given, with no "_CODE" suffix and no "$" substitution. Both copies should stay in step. The alternatives group is already parenthesized, so a clause that comes after it in the string composes correctly too. Splitting on '|' always gives at least one value, so the group is never empty. A test should set up a third employee in the same company DEMO but a different department, IT. It should then run `GetByRole` with "$DEPARTMENT,$COMPANY:X|DEMO" and assert that only E001 and E002 come back. This checks that a colon entry after a plain field no longer widens the department restriction.